Under Mono, opening the preview again after a Stampa does not show the sheet: it prints it on the printer (a new PDF with the PDF printer). Preview must always show the page on screen and print nothing, whether or not printing happened before.

Today each preview saves the document's PrintController, calls ShowDialog and then puts the saved controller back. That fixes the preview leaving its own controller behind on the document. It misses the other direction. Under Mono the preview only renders through its own controller when the document has no controller, or has one other than the status-dialog controller that a Stampa leaves. So after a print, the saved controller is exactly the one that makes the next preview go to the printer.

Restoring the controller afterwards is still needed. The fix is to also clear it to Nothing right before ShowDialog, then restore it. This keeps the behaviour of Stampa unchanged.

The same pattern appears in this file and in the other preview sites for printPreviewDialog1, pdoc and pris, so all of them need the same line.

A test should cover a print followed by a preview. It should check that no new PDF appears within a few seconds and that the screen shows a mostly white page.